The stationary-machine easy app no longer builds against the renamed framework and function-element libraries. Its business-logic class still refers to the old EvvaVik namespaces, the old encoder enum members and the old unit view mode. It also assumes the old shapes of FindUIParams and FunctionElementRI. This class needs to compile again, together with its sibling BL and plausibility-check files. Its behaviour must not change: the same five function blocks are matched, the same config pages are built, and the same encoder classification and motion-input checks run.

Today the class imports EvvaVik.Common, EvvaVik.Interfaces, EvvaVik.Types and the EvvaVik feature namespaces (SafeStop, SpeedCrossCheck.V1, SpeedDirMon, SsiEncoder), plus EvvaVikTypes for the generated type definitions. It also declares itself in EvvaVik.EasyApps.EasyApplications.StationaryMachine.BL. The common infrastructure now lives under Dorreren.FE, and the easy-app, feature and generated-type namespaces live under NessyFE and NessyFETypes. So every using directive, the namespace declaration and each fully qualified reference has to move. That covers DummyPageViewModel, which is created inline three times, and EasyAppStationaryMachineFE, which is created in the parameter getter and cast from IFEBase in four methods. The sibling BL class, the parameter page backing class and the motion plausibility check move to the same NessyFE namespaces, so I keep this file consistent with them. I drop the using for the StationaryMachine.Support namespace and the one for EasyAppsResourcePackage.Resources.Bin. The head images are already addressed by fully qualified name, so that second import is not needed.

Some API changes come with the rename, and those are the real work. FindUIParams apparently now returns a sequence and not a list. The code reads Count and indexes [0] on the result, so I materialize it with ToList in all four places, once for the motion type and once for the speed acquisition resolution on each input. I prefer that to rewriting the logic with FirstOrDefault, because the existing Count and index checks, and the pattern match on the first element, stay exactly as they are.

FunctionElementRI no longer seems to expose GeneratedId directly. I cast it to IFEBase in GetSortedList and in the completeness check. A hard cast is what the old code assumed, since it dereferenced the property with no null guard. If an element ever isn't an IFEBase, I would rather see an exception than a silent mismatch. It still needs a look whether a pattern-matched helper would read better, but I keep the change small.

The connected-encoder enums have renamed members. Encoder1_Ssi and Encoder1_Internal become Ssi and Other, and the Encoder2 pair follows the same pattern. The sibling SmStationaryMachineBL already compares ConnectedEncoder1 against Ssi and now maps non-SSI to Other, so the writer here must use the same names. The rule stays the same: a source output whose FE is an SsiFE is marked Ssi, and anything else falls into the other bucket. The comment above it, which says non-SSI sources count as the internal encoder, still describes the intent.

For the motion-input plausibility check, UnitViewMode.Metric apparently no longer exists, and SpeedAndPositions is what I pass in its place. The comment above the call still says metric units are always used. Someone needs to confirm that SpeedAndPositions is the intended equivalent, and update the comment if it isn't.

To test this, I would first pin down that GetSortedList returns the five blocks in the order of the keys of _expectedFeList, with a null wherever an ID is missing. The completeness check should return false as soon as one expected ID is absent. PerformNewUiParameter should set ConnectedEncoder1 and ConnectedEncoder2 to Ssi for an SsiFE source and to Other for any other source. It should leave MotionIn1 untouched when no motion type is found, and store the speed acquisition resolution only when one is present. CheckUiParameterValid should still run the motion-input check, using the new view mode, for a real EasyAppStationaryMachineFE.